The rectangle colour defaults are read from the opaque globals `Visuelembase.E.apw` and `Visuelembase.E.apv`. Nobody reading the code can tell which colours these are. The colour sources should be the named, readable colour constants, so the intended white and red defaults are clear and consistent across the visualisation code.

Right now `pkv.SecondaryColor` and `pkv.PrimaryColor` take their values from `g.Visuelembase.E.apw` and `g.Visuelembase.E.apv`, each masked with 4294967295L to keep the low 32 bits. Those field names say nothing about which colour they hold. `Visuelembase.Constants2` already has descriptively named entries, such as the `CornerTopLeft` family used elsewhere, and it has colour entries: `ColorWhite` for what `apw` gives and `ColorArgbRed` for what `apv` gives. I am switching to those names rather than adding comments next to the cryptic ones, because the names themselves then document the intent.

I keep the mask exactly as it is, so the stored value still goes through the same low-32-bit truncation. The same substitution has to be made wherever `E.apv`, `E.apw`, `E.apx` or `E.apy` are read, including the Gray and Silver cases. A test should pin down that `pkv` ends up with the same Secondary and Primary values as before, and the constants' values still need a check against the old globals.